The test helpers write the saved game settings by hand in several places. The per-colour modes (0 none, 1 person, 2 computer), the game mode and the English-language flag are repeated in the board start-up helper and in the single-player and multiplayer setup tests. Set-up screens should be seeded through one shared path, so every test uses the same keys and a key cannot be missed or drift.

Today StartBoard in Play writes iRed, iYlw, iBlu, iGrn, iStack, i246, iPly and iTSE=2 itself. It then loads level01 and waits until all four colours report they can move. The setup tests copy parts of that block. The SinglePlayerSetupTests constructor sets iTSE, iRed and a loop of zeros before loading level04. The multiplayer Open helper writes the four colours, iPly and iTSE before loading level02. Those scenes don't need the board settle-wait, so they can't just call StartBoard. I'll pull the colour modes, iPly and the iTSE language flag into a small public helper, Modes(red, ylw, blu, grn, ply). StartBoard will call it and then write iStack and i246 itself, because those only matter for a board start.

The callers change too. The single-player constructor becomes Modes(1, 0, 0, 0, 0) plus its explicit i246 zero. It sets iGrn, iYlw and iBlu to 0 through Modes, same as the old loop, and doesn't touch iStack, same as before. Open becomes one Modes call. I'll also label the bare Click coordinate in the multiplayer test as Yellow's Auto button. Behaviour should be unchanged, so the existing setup and board tests passing as before is the check.